Two gameplay rules in the magic-weapon and Taoist screens have no test coverage. When smelting, a player with less coin than the cost should see the "Not enough smelting materials" tip and no request should go to the server. When the server refuses a smelt, its own tip text should be shown and no success effect should play. A Taoist skill already at its level cap should not be practised further: clicking Practice should send nothing and leave the level unchanged. Please add UI-level tests for these rules so that regressions are caught.

The existing tests in this class drive a full `GameSession` started in the main city. They push sync data through the fake socket, queue canned replies with `s.Reply`, click widgets through `UICamera.Click`, and check both the labels on screen and how many requests of each command went out (`s.Count`). I want the smelting and Taoist rules covered the same way, because both rules live in the view and command code, where a unit test of a single class would miss them.

For smelting I need two small pieces of support. The first reads the text of the `MsgTips` view's `LblContent` label. The second opens the smelt tab: it sends `OnClickBtnMagic` to `MainViewNewCommand`, waits for `UI_MagicNew` to show, steps a couple of frames so the tab buttons are laid out, and then clicks `BtnMelting` in the top button list. Both are needed by the smelt test, and the tip reader will probably be useful later as well.

The smelt test checks a boundary. I sync the role's coin to 999 and click the bottom `BtnMelting`. The tip must read "Not enough smelting materials", and after a few more steps no `MAGIC_WEAPON` request may have been sent. Then I sync coin to 1000, which should be enough. My guess is that the smelt cost is 1000, so 999 sits just under it; if the configured cost differs I will need to check the table. Before clicking, I queue a `MsgMagicResponse` with `eMagicResultType.FAIL` and the `resultTip` "The furnace is cold". I then step until exactly one request has gone out and the tip shows the server's text. That ties the message to the server rather than to a local check. Last, I step five frames and assert that no active child of `offset` has a name starting with `part_magicsuccess`, compared without case. A refused smelt must not play the success effect. I assert on active objects because the effect prefab may already exist but be inactive.

The Taoist test sets up a role with a career and level 10 through `RoleBaseData`, plus 5000 coin, so that neither career nor money is the reason for a refusal. The block must come from the cap alone. I wait until the career is nonzero and the coin has arrived, queue `TaoistReply(5)` (a helper that probably already exists in this class, alongside `Label` and `ViewChild`), open the view through `OnClickBtnTaoist`, and confirm that `Level2` shows "5". The intent is that level 5 is the highest level in the consume table and is below the role's level 10. I should check the table to be sure 5 really is its top entry.

Counting requests is the tricky part. Opening the view sends the first `Taoist` request, the one answered by the queued reply. So after clicking `Btn_Practice` and stepping ten frames, the count must still be exactly 1, not 0, and the label must still read "5". If the click sent an upgrade, the count would rise to 2. A wrong practice step could also move the label.

No production code should need to change. These tests pin current behaviour: the local coin check comes before sending, a server FAIL shows `resultTip`, no success effect plays on failure, and practice stops at the table cap. If either test fails, that points to a real gap to look into in the smelt or Taoist logic, not to a reason to weaken the assertions.